Saving a purchase in GPurchase fails partway through when charge 1 has no amount, or when the total row's column 55 holds an empty string. Charges 2 to 5 already treat a missing amount as 0, but charge 1 converts the cell directly and throws. The first running total only guards against null, not against an empty string. A blank charge 1 is a normal case and should be stored as zero, as the other charges are, so the rest of the invoice fields still get copied.

At the moment TotalAmt01__IM_TotalAmt01 is set to 0 only when column 55 of the item total row (Rows.Count - 33) is null. For anything else it calls Convert.ToDouble on the cell's string. An empty string therefore throws. That is odd, because the GNetAmt line just above already checks for both null and "". Charges01Amt__IM_Charges01Amt has no guard at all, so a null cell at Rows.Count - 32 throws on .ToString(). Judging by the comment, charges 2 to 5 map a null amount to 0. When a cell throws, the rest of the copy is probably skipped, so later charges and taxes never get assigned.

The fix for TotalAmt01 is to add the empty-string check to its existing null test, matching GNetAmt. For charge 1, I'll use a null-to-0 conditional so it behaves like its siblings. I'm matching charges 2 to 5, which check only for null, rather than checking for "" as well. An empty string in charge 1 will therefore still throw, just as it would for charge 2. I'll also rewrite the comment that says charge 1 has no null check.

The same pattern appears in the GVoucher, GInvoice and GPurchaseR forms, and all of them need the same edit so the forms stay consistent. In GPurchaseR the comments listing the unguarded rows also need updating. Tests should cover three cases: a null charge 1 amount gives 0 and the later charges still get filled; an empty total cell gives TotalAmt01 of 0; and a numeric cell still parses as before.